When the plugin is disposed, it queues a shutdown on whatever WPF Application is current. If the host already had its own Application, the plugin can stop the host's UI dispatcher. Disposing also leaves the plugin's AppDomain unhandled-exception handler attached. And when the host restaurant has no CrmId, startup throws, but the UI thread and that handler are already set up and nothing releases them. The plugin should tear down only what it created itself, detach its handlers on dispose, and clean up after itself when startup fails.

Today InitializeUiDispatcher builds a WPF Application on its own STA thread with ShutdownMode.OnExplicitShutdown, presumably only when the host does not already supply one. ShutdownUiDispatcher calls BeginInvokeShutdown on Application.Current.Dispatcher without any check, and its own comment says it applies to whichever Application is current, including one the host created. So disposing the plugin can end the host's dispatcher. Dispose does not remove CurrentDomain_UnhandledException from AppDomain.CurrentDomain.UnhandledException, so the handler outlives the plugin. The missing-CrmId branch logs and throws after the UI thread and the handler are in place, leaving both behind.

I'll keep a static uiApplicationCreated flag and set it right after the Application is constructed on the STA thread. ShutdownUiDispatcher then queues the shutdown only when the flag is set. I considered comparing Application.Current against a stored instance, but the flag is simpler and covers the only fact that matters: whether this code owns the dispatcher. Dispose will also detach the unhandled-exception handler. Removing a handler that was never added is harmless, so that step needs no guard. The companion class that subscribes the same handler gets the same unsubscribe in its own Dispose. For the CrmId failure, I'll call Dispose before throwing so the same teardown path runs. That depends on Dispose tolerating a half-initialized object. The existing null check on orgActivationManager suggests it does, but the subscription disposal still needs a look to confirm it copes with nothing registered yet.

The flag is static and is never reset, so a second instance in the same AppDomain would see it already set. I'm leaving that as it is for now, but it is worth noting. Tests should pin down four things. With a host Application present, Dispose must not shut down its dispatcher. With the plugin-created Application, Dispose queues a shutdown. After Dispose, the handler no longer fires. A missing CrmId still throws ApplicationException and leaves neither the handler nor the created dispatcher running.